When a fruit is clicked into the dish, the per-fruit value passed to `KidECook_tools2.MoveSpriteXY` is held in a local called `decal_z`, which reads as a z-offset. The value does not look like a depth shift, though. The name and its accompanying comment mislead anyone tuning how the fruit pile arrives, and invite wrong edits. The local and the comment should describe what the value actually controls. The game must behave exactly as before: same starting value, same step between fruits, same rotations and the same sprites moved.

In the click handler, once the ray hits this object's collider, I set a float to 9.0 and zero the rotation vector `vect_rot`. Then, in each of four similar branches, every fruit renamed "toto"+i is rotated with `Quaternion.Euler(vect_rot)` and handed to `StartCoroutine(KidECook_tools2.MoveSpriteXY("toto"+i, 0.791f, 0.804f, decal_z, true, false))`. After each call the float drops by 0.8 and `vect_rot.z` rises by 100. The two explicit coordinates come before it in the call, so this float is not a position. Going by how `MoveSpriteXY` uses that parameter, it is probably a speed. That would mean each later fruit travels a bit slower, rather than sitting lower in z. The name `decal_z` ("z offset") hides that, and the comment in the first branch repeats the wrong idea.

The fix is a plain rename to `vit` at the declaration, the initial assignment, all four calls, all four decrements, and the comment that explains the 0.8 step. I am not adding a constant or parameter for the 9.0 start or the 0.8 step. Pulling them out would also be reasonable, since the four branches duplicate the same logic. But this task is only about the misleading name, and merging the branches would widen the change and risk altering behaviour. I keep the short French-style name so it matches `vect_rot` and the other locals in the file.

There are no behavioural edge cases: the values, ordering and decrement stay identical. What I have to watch is completeness. Every occurrence of the old name inside this method must be renamed, or the method won't compile. That covers all four branches and the declaration just after the raycast. I also need to confirm nothing else in the class refers to a `decal_z` field that this local might have been shadowing. The comment saying the fruit must be renamed "toto"+i before the call stays as it is, because it is still true.

A test, if one were written, should pin down that a click still produces the same sequence of values passed to `MoveSpriteXY`: 9.0, then 8.2, 7.4 and so on, one per fruit moved. Alongside that, the same `vect_rot.z` steps of 100 degrees. In practice, compiling and clicking through each of the four fruit branches to see the pile arrive as before is the check that matters.